The sine-wave curve generator names its default, medium resolution differently from the rest of the code. `ResolutionLevel` now treats one middle member as the real one, and the other names are aliases that share its value. The curve code still refers to the middle level only by an alias, both in its default arguments and in how it picks sample tables. I want it to use the canonical member so the code reads the same everywhere. Curves must come out exactly as they do now at every resolution, and the shared enum should stay the one source of truth.

At present `GenerateCurve`, `GenerateHalfCurve`, `GetWaveUpsideBasePoints` and `GetWaveDownsideBasePoints` all default `resolutionLevel` to `ResolutionLevel.Middle`. The two base-point getters then switch on it. They take the high tables for `High`, and a `Middle` label falls through with `default` to the mid-resolution upside and downside lists. In the enum as it now stands, `Mid` is the declared member, and `Medium`, `Middle` and `Standard` are all set equal to it. The code compiles and works as it is, but it names the level through an alias that exists for callers who spell it differently. The enum's own comment gives exactly that reason for the aliases.

I'll switch every reference in this class to `ResolutionLevel.Mid`. Leaving `Middle` would also work, since the value is the same. But library code should use the canonical name, and the aliases are there for outside callers. In the switch statements only one label can name that value: adding `Mid` beside `Middle` would be a duplicate case label, because both are the same constant. So the switch has to pick the canonical label rather than list the aliases.

Nothing changes at run time. The default argument and the case label keep the same numeric value, and an unmatched value still falls to the mid tables through `default`. The `Low` and `High` branches are untouched. Callers elsewhere that pass `Middle`, `Medium` or `Standard` still get mid resolution. Other places that name the middle level by an alias probably still deserve a look for consistency. The nearby Render edits deal with direction names and out parameters, not this enum.

Tests should pin down the point lists so that the rename provably leaves the output alone. For `Low` with 4 ridges from (0,0) to (100,0) at height 20, that means 33 points, with the peaks at ±10. For `High` on a vertical line, it means 1 + 4·60 points ending on the end point. For zero ridges, the default call should give the two-point straight line. A check that calling with the default matches an explicit `Mid` call would also be worth having.